In the creep rate and creep movement legends, every entry in a column is drawn at the same height, 1.5 below the plot, so the entries sit on top of each other and cannot be read. A column's entries should step down row by row beneath the plot, in the same way in every tab that draws this legend.

Today the legend position takes its column from legendItemI / 4. Its x is a quarter of the plot width per column, offset from Axes.minw.x. Its y, though, is always Axes.minw.y - 1.5, whatever the index. One sibling tab's comment already says each row steps down 0.5, so the row offset is simply missing. The line and sphere drawn here use the colour before hue is advanced, so they act as a swatch belonging to the earlier entry. I therefore want each series to start at the row of the entry before it. The offset becomes 0.5 * (legendItemI % 4 - 1), clamped to zero when the index is a column's first slot. Slots 0 and 1 of a column share the base row, and slots 2 and 3 drop by 0.5 and 1.0. The x formula and the -0.2 depth stay as they are.

The same expression lives in SnapTest_CreepMovement, SNProof_CreepRate and SNProof_CreepMovement, so I change all of them together and update their comments. I still need to check that the label text and spheres take their position from p, so they move with it. A test should check p for indices 0 through 7. The y values in each column should be -1.5, -1.5, -2.0 and -2.5 relative to minw.y, and x should match the old values.